Several places in the rack classes set enum-typed fields and arguments using raw integer casts rather than named members. The end-condition flags on members (`m_nCondiMx`/`m_nCondiMy` of type CLM_FLEX) are set this way in CBPR, and so is the object-type argument passed to `Transfere` in CDriveIn. A reader cannot tell what 1, 2, 11 or 12 mean without looking them up, and a renumbered enum would quietly break the code. These spots should use the enum member names, with the same values as today.

In CBPR, when `pN == pM.m_pNi`, the code zeroes `m_nAligneLonI` and sets both `m_nCondiMx` and `m_nCondiMy` to `(CLM_FLEX)1`. Otherwise it zeroes `m_nAligneLonJ` and sets both to `(CLM_FLEX)2`. In CDriveIn, the spec list and the group list are passed to `m_pFcd.Transfere` with `(OBJETX)11` and `(OBJETX)12`. The behaviour is fine. The problem is that the magic numbers hide the intent and tie the code to the current numbering of the enums in LanteNor.ADA.VDStructWrappers.

I plan to swap each cast for its named member. On CLM_FLEX, 1 is FIX_ROT and 2 is ROT_FIX. That fits the branches: the member is fixed at node `pN` and rotates at the other end. On OBJETX, 11 is OBJETX_SPEC_ACIER and 12 is OBJETX_GROUPE_ACIER. Those fit `m_PVSpec` and `m_PVGroupe`. I still need to open the enum definitions and confirm each numeric value matches before I replace it, because a wrong pairing would change behaviour without any compiler error. Wrapping the casts in constants or helpers would only add another place to keep in sync. The enum members already exist for this purpose.

Other casts of the same kind remain nearby, such as `(DI_TYPE)8` passed to `GetSpecAcier`. I am leaving those for now and may come back to them later. This change should not alter behaviour at all. A useful test builds a CBPR member at its start node and at its end node, then checks that the flags equal FIX_ROT and ROT_FIX respectively. Another test checks that the CDriveIn transfers receive OBJETX_SPEC_ACIER and OBJETX_GROUPE_ACIER. Pinning the underlying integers 1, 2, 11 and 12 in those tests would catch any accidental renumbering.